The HUD drawing code has local names that say the wrong thing. In the stats overlay, the variable called y holds the horizontal offset and the one called x holds the vertical one. The game-over screen declares an x that is set once, overwritten, and then used as a top margin. The converted mouse position is capitalised unlike other locals and is named differently in the caller and in the ability-selection method. Please make these names say what the values are and follow the usual local naming, with every rectangle and hover check on screen staying exactly where it is today.

In OnGUI the mouse position is read from Input.mousePosition and moved into virtual GUI space. It is divided by guiScale, the letterbox offset safeRegionRect is subtracted, and y is flipped against h. That value is stored in a local named GUIMousePos. It is passed to DrawAbilities and DrawAbilitySelection. Inside DrawAbilitySelection the parameter is called UIMousePos and is used for the abilityRect.Contains hover test. So one value has two spellings, and the PascalCase local looks like a property or a type. I plan to call it guiMousePos in both places. That matches the "virtual GUI space" wording in the comment above it and the camelCase used for locals like hasAbilities and abilitySelectionShown.

DrawGameOverScreen starts with int x = 40. Later, before any use I can see, it does x = 70 and then computes y = x + PostGameStatsPos.y. The 40 looks like a dead store. The only real job of the variable is the top margin of the panel, next to horizontal values like x0 and cx, which makes the name x misleading. I will drop the early declaration and declare int top = 70 where the old assignment was. A couple of lines between the first declaration and the reassignment are outside what I am editing, so I will confirm nothing reads x there. If something did, removing the declaration would not compile, so any miss would show up at once.

DrawStatsOverlay is the worst case. It declares y = -150 and x = 70, then computes x0 = y + hw, x1 = y and y1 = x. The horizontal offset is in y and the vertical one is in x. There are two ways to fix it. I could leave the declarations alone and rewrite every use, or I could swap which name each value gets. I am swapping the declarations, so x = -150 and y = 70, and then updating the three uses to x0 = x + hw, x1 = x and y1 = y. Each rectangle gets the same number it got before: x1 is still -150, y1 is still 70, and x0 is still -150 + hw. I will not change any literal. Moving the panel is not the point of this work, and a visual change mixed into a rename would be hard to review.

The edge cases come from the pure-rename promise. Every expression has to evaluate to the same value after the change. So I will check each use against its old counterpart instead of trusting a search-and-replace. This matters most for the x/y swap, where a half-finished edit would quietly move the stats panel. The GUIStyle strings, like "GameOverBG", "StatsScreenBG" and "GuiLarge", are not touched. DrawAbilities takes the mouse position positionally, so I am only renaming the argument I pass.

This is part of a wider naming cleanup. Similar renames are happening elsewhere in the project, such as the misspelled mGryoWheel and the camera lerp that changes aspect but is named for FOV. For this file, though, nothing outside it should need updating. All the names I am changing are locals or parameters of private methods. Still, it is worth searching for any reflection or string-based lookup of these names, which would probably be unusual for locals.

Immediate-mode GUI is awkward to unit test, so verification is mostly compiling and checking behaviour. A useful check would record the rectangles passed for the stats overlay background, the "STATS" label and the game-over background before and after the change and confirm they match. It should also confirm that hovering an ability in the selection strip still turns it gray at the same screen position under a non-unit guiScale and a nonzero letterbox offset. That case exercises the full mouse conversion.